The precast wall detail data always reports an L-direction interval of 0, because reloading never fills in that field. It should carry the actual value from the wall detail source, like the neighbouring fields, so anything reading it gets correct spacing instead of a silent zero.

In ReLoad, the class copies each detail value from Hi_DtlPcWallCxq into its fields: m_VNum, m_YInterval, m_TLeftExt, m_TRightExt, m_YLeftExt and so on. m_LIntvl is declared alongside them but never assigned, and a doc comment on it even notes that it always reads 0. So the bug is not in any calculation. The field is simply never filled. The fix is to read Hi_DtlPcWallCxq.LIntvl() at the same spot, right after m_YInterval. That keeps it with the other assignments and avoids a special case elsewhere. The comment then becomes false and should go.

I still need to check that Hi_DtlPcWallCxq.LIntvl() exists and returns an int that matches the field's type. A test should load a wall detail whose L interval is non-zero and check that the value read back matches the source, not 0. It should also check that the other fields still load as before.